The Android–Unity bridge code carries leftover clutter. There is an unused dictionary in the sound-asset loader, and there are throwaway local copies of lengths in the decryption helpers. These make the code harder to read and draw compiler warnings. The code should be tidied with no change in behaviour.

In LoadSoundAsset a Dictionary<string, AudioClip> named effect is created and never touched. The bundle is loaded from memory, handed to AudioManagerScript's setEffectCommon, and then unloaded with false. The dictionary is dead weight, so I can drop it. Decryption copies data.Length into a local length just to size the new array, and packXor copies _len into length just to bound its loop. Both aliases add nothing. I can use data.Length and _len directly. Each loop bound stays a strict less-than, and the wrap of num against _pstr.Length stays as it is.

This is a pure cleanup. Every output byte and the order of operations should stay the same. Related tidying probably belongs in the ad-control code too, such as the misspelled parameter ur and a temporary time variable. A test should check that Decryption returns byte-for-byte the same result as before for a known input. It should cover a key shorter than the data, so that the key index wraps.